Sync operations against the EVS server fail or target the wrong location when the remote path contains spaces or other characters the command-line parser splits on. Remote paths like folder names with spaces should work the same as simple ones, because users commonly name folders that way.

The command string built here passes user, server and remote path in the user@server::path form. The user is already wrapped in escaped quotes, and so are the key, the password file and the optional target. The remote path, {7}, goes in bare after the double colon. When remotePath contains a space, the external tool sees it as two arguments. It then probably reports a missing path or treats the second part as the target.

The fix is to quote the path segment itself, writing ::"{7}". This matches how the user, key, password file and target in the command are already quoted, and it leaves the user@server prefix alone. Escaping spaces with backslashes is the other option, but I avoid it because these paths probably use backslashes already. Paths that themselves contain a double quote stay unhandled, which I accept. A test should build the command for a remotePath with a space and check that the resulting argument is quoted, with and without a target.